In many business objects, `SetProperty` converts incoming date values for `DateTimeMin`, `DateTimeMax` and `LastModifiedDate` to UTC. Each property setter then converts them to UTC again. The result is correct today only because a second `ToUniversalTime` call on a value already marked Utc leaves it alone. This is fragile and makes the code hard to follow. UTC normalisation should happen in exactly one place, and the stored values must stay the same as they are now.

Today each date case in `SetProperty` works the same way. A null value writes `DBNull.Value` into the row under the write lock. Any other value goes through `Convert.ChangeType` to `System.DateTime`, then has `.ToUniversalTime()` applied, and is then assigned to the property. The comments next to `DateTimeMin` and `LastModifiedDate` say the setter calls `ToUniversalTime` again. So the offset is applied in `SetProperty`, and the setter's call is a no-op only because the value's Kind is already Utc. Correctness depends on that Kind flag, and the conversion rule lives in two places.

I want the setter to be the single owner of UTC conversion, so `SetProperty` should only do the type conversion. Dropping the setter's call and keeping the one in `SetProperty` would not work. Direct assignments to the property would then go unnormalised, and the setter is the path every caller shares. The same edit is needed in every entity that has this pattern, and there are many of them. I still need to confirm that each affected setter really calls `ToUniversalTime`. The comments claim it does, and if one does not, removing the call here would change what gets stored. The comments that describe the double conversion become stale, so they should probably go as well.

Tests should pin down a few things. `SetProperty` given a value of Kind Local, Unspecified or Utc should store the same result as assigning that value to the property directly. That result should match what is stored today. Passing null should still produce `DBNull.Value` in the row.